The blacksmith fusion and advance screens, and other screens that read slot and reward state, call the "nothing here" state of their slots NONE. That name does not say that the slot is empty and ready to take an item, so the checks that place or replace shields, rank up tokens and level up tokens are harder to read than they should be. The empty state of these slot and reward types should get a name that says the slot is empty, and that name should be used the same way everywhere. Placing, replacing and clearing items must behave exactly as they do today.

In this class, the blacksmith fusion screen branch and the advance screen branch use the same test to decide what a click on a material does. For a shield (materialType_ID 18) they check whether ShieldSlot.ShldStatus equals ShieldStatus.NONE, and only in that case set it to FULL and fill the requirement loader. For rank up and level up tokens, an equality check against RankUPTokenType.NONE or LevelUPTokenType.NONE picks the "empty slot" path. That path resets both token slots so the two kinds stay exclusive. An inequality check against the same member picks the "for replacing" path, which swaps a Bronze or other tier in place.

The empty state of these enums is being renamed to EMPTY in their own definitions: ShieldSlot.ShieldStatus, RankUpTokenSlot.RankUPTokenType and LevelUpTokenSlot.LevelUPTokenType. AccessoryItem.ItemStatus and the three AchievementReward reward type enums get the same rename. Once that happens, every reference to NONE stops compiling, so each comparison here has to follow. The logic does not change. Each equality stays an equality and each inequality stays an inequality. Only the member name changes, in all eleven checks across the fusion and advance branches.

I could add EMPTY as an alias with the same value as NONE and leave these call sites alone. I prefer a clean rename. With an alias, both names would be valid, and readers would keep meeting the vague one. With a rename, the compiler finds every use, which suits a codebase where the same checks are copied across the fusion and advance branches. InventorySystemScreen, ItemDetailWindowScreen and AchievementsScreen compare against the same members, so they need the same edit. Any other file that names these members also needs it, and I will rely on a full build to surface those files.

Edge cases come from how the value is stored. If Unity serializes these fields on prefabs or scenes, it stores the integer, not the name. The rename is safe only if the empty member keeps its position and value in each enum, so I need to check that no member moves. The bigger risk is any place that turns text into these enums. AchievementReward reward types in particular are probably filled from server data, possibly through Enum.Parse or a string switch. If the server still sends "NONE", that parse would fail or pick the wrong member. That mapping still needs a look before I treat this as a pure rename. Comments elsewhere still say NONE, for example near the accessory equip check and the reward row counting. They should probably be updated so they stay in line with the code, but that is cosmetic.

Behaviour around the checks must stay as it is. On the fusion side, placing a rank up token in an empty slot still clears the level up slot too, and the reverse holds for level up tokens. In the replace path for a level up token, the navigation panel is still closed by the check that follows the block. On the advance screen, a shield is placed only when the slot is empty, and otherwise the click does nothing.

A test should pin down that a freshly reset shield, rank up or level up slot reads as EMPTY. For each kind, clicking a matching material into an empty slot should take the placing path and leave the slot FULL or typed. Clicking a different token into a filled slot should take the replacing path. It should also confirm that a serialized slot saved before the rename still loads as empty, and that achievement rewards with missing second or third slots still show one or two rows.